The branch stock lookup is being extended and depends on the per-SKU stock model, which cannot yet support it. The lookup needs the model to find a branch's deposit stock by the branch's code rather than its internal ID. It must also count quantities held on pending dispatch notes as reserved at the origin branch, and take quantities sent on dispatch notes off a branch's deposit stock, keeping the totals consistent. It must also split a quantity into whole boxes and the remainder. In addition, a consulted deposit quantity may now be missing, and that must count as zero.

Today the model holds stock for a single SKU across branches. Deposit stock per branch sits in stockSursalesDeposito with a running _stockTotal. Reserved stock sits in stockSursalesReservado with _stockTotalReservado. When a ConsultaStock row is loaded, the model passes CantDeposito, CantEnTransitoEnviada, CantReservada and CantEnAuditoria to SetStockSucursal. CantEnTransitoRecibir is not used. Lookups by branch go through GetStockSucursal(long idSucursal), and the branch list is kept in _sucursales.

The branch stock lookup in StockCommonMgr now treats CantDeposito as possibly absent. The alternative-branch reassignment, for example, reads it with GetValueOrDefault. So the consulta-based loader has to pass CantDeposito.GetValueOrDefault() to SetStockSucursal. An unknown deposit quantity then becomes zero instead of failing to compile or throwing. Zero is the right reading here: the same lookup already treats a missing value as "no deposit stock" when it decides to show the alternative quantity.

The lookup knows branches by Codigo, so I add an overload of GetStockSucursal that takes the code and an idSkuEmpresa. It searches _sucursales with FirstOrDefault, which needs System.Linq, and returns the branch together with its deposit quantity. The quantity is 0 when no branch with that code was set, and the branch is then null, so callers must allow for that. The idSkuEmpresa argument is not used for filtering, because one instance already holds exactly one SKU. I keep it so the call reads the way the lookup expects, and I say so in the summary. I also need a small TipoAcumulacion enum, which has only ESTADISTICA for now, to tag what a dispatch-note quantity is accumulated for.

Dispatch notes affect two figures. A quantity still held on NUEVO or CONFIRMADO notes is reserved at the origin branch. For that I add it to the branch's reserved entry through GetStockReservadoSucursal, which returns the current value, and to _stockTotalReservado. A quantity actually sent is taken off the branch's deposit entry and off _stockTotal. I write both mutators through the existing getters instead of indexing the dictionaries directly, so a branch with no entry yet starts from the getter's value rather than throwing.

For boxes I add three static helpers. The first gives the whole boxes in (cantidad − cantidadDescontar) / piezasPorCaja, rounded down. The second gives the leftover as a fraction of a box. The third gives the pieces that fill whole boxes. When piezasPorCaja is zero or negative, each helper returns 0, which avoids dividing by zero for SKUs with no box size. The helpers also take idSucursal and idEmpleado, which they ignore; I keep those parameters so the signatures match how the lookup calls them. Because Math.Floor rounds toward negative infinity, a cantidadDescontar larger than cantidad gives a negative box count. Callers probably need a look to confirm they never pass that.

Tests should check the following. A null CantDeposito loads as 0. Looking up an unknown branch code returns quantity 0 and a null branch. Reserving and sending both move the per-branch value and the total by the same amount, including for a branch with no prior entry. For the box helpers: 25 pieces with 10 per box and nothing to discount gives 2 boxes, 20 pieces and a residue of 0.5. A piezasPorCaja of 0 gives 0 from all three helpers.